The map-building code and a few game-object constructors are cluttered with throwaway local variables that add nothing. One holds the line separator under the unclear name `trolololo`; others copy a decoration's image into a local, rotate it, and assign the same object back. A texture path and a copied position also pass through needless temporaries. This makes the level-generation code harder to read and review. I want it tidied so it reads directly, with maps, decorations and items behaving exactly as they do now.

`CreateMap` stores "\r\n" in a local with an unclear name and only uses it once, as the separator when splitting the level template into `mapLines` with `RemoveEmptyEntries`. Passing the literal directly keeps the split identical and removes a name that tells the reader nothing. In the three decoration branches, each one reads `decor.Image` into `image`, calls `RotateFlip` with Rotate270, Rotate90 or Rotate180, and then assigns `image` back to `decor.Image`. `RotateFlip` changes the bitmap in place, as the existing comment says, so the local and the assignment back do nothing useful. Calling `RotateFlip` on `decor.Image` directly is enough. The comment about each call needing its own image from `GetRandomDecoration` still applies and stays.

One case needs care. Dropping the assignment back is only harmless if the `Image` setter has no side effects. For example, if it recalculated collision bounds, then a 90 or 270 rotation of a non-square image would no longer trigger that. I still need to check the setter on the decoration type before relying on this. If the setter does real work, I keep the assignment.

The same tidying applies in related files. `AttackUpItem` can pass its texture path straight to `Image.FromFile`. The `Decoration` copy constructor can assign `deco.Position` directly instead of rebuilding a `Point` from X and Y, which is equivalent as long as `Position` is a value type (probably `System.Drawing.Point`). A test should confirm two things: a generated map has the same number of rows and the same tiles from a given template, and placed decorations still come out rotated for each orientation.